Several local variables in the view model that handles language export and import have throwaway names such as dict1, row1 and xx. A reader has to trace each use to work out what the variable holds: the merged language key/value map, the body row being written to the Excel sheet, or the string read from a cell. The names should say what they hold, and nothing about the behaviour should change. This is part of a wider naming cleanup in the project.

In the language merge loop, dict1 starts from LanguageManager.GetLanguageManagerKeyValues(item) as a dictionary. Entries from LanguageManager.LoadLanguageIni(item) then overwrite it, and the result is folded into keyLanauageDict. In the export loop, row1 is the body row that sheet.CreateRow(rowIndex) returns for each DataRow. In the import loop, xx is row.GetCell(j)?.StringCellValue. It is checked with string.IsNullOrWhiteSpace, and the cell is stored as null when blank and as the string otherwise. None of these names tells the reader anything. I want languageValues, bodyRow and cellValue, which describe the contents.

The rename is local only. Each variable lives inside a single loop body, so nothing outside the method depends on these names and no other member is affected. I have to rename every use inside each scope: the ini overwrite and the foreach over the merged map, the CreateCell call, and both the null check and the assignment for the cell value. I also have to check that none of the new names already exists in an enclosing scope of the same method, or C# will report a conflict. The misspelled keyLanauageDict is a field or outer local, so I leave it alone to keep this change local.

Since behaviour is unchanged, an existing export and import round trip should give the same workbook and DataTable as before. That includes blank and whitespace cells still becoming null, and ini values still overriding the in-memory language values. Other files get similar renames in the same pass, so the project as a whole needs a full build.